The cave environment trigger in the chapter scenes does not darken the world. Walking into the cave leaves daytime lighting, normal fog and boot dust in place. The cave should feel dark: thick dark fog, dim suns, dark ambient light, heavier camera fog and no footstep dust.

Right now the chapter scene builder sets up the primary and secondary suns, at 0.65 and 0.2, and the level start object. Nothing configures the adjustEnvironment component on /triggers/caveEnvironment, so whatever values it holds by default are what the player gets. I'll look it up by path and fill in its fields right after the suns and start object exist, before the level-specific branches. That way every level that has the trigger gets the same cave settings. Setting it in the builder keeps it beside the other environment setup. A per-level subclass would be the other option, and it seems heavier than needed. The trigger lookup assumes /triggers/caveEnvironment exists in every scene this runs for. If any level lacks it, Find returns null and this will throw, so that needs checking.

The values I'll set: setSunIntensity on, primary sun 0.1, secondary 0.05, fog density 0.02, a near-black bluish fog colour, ambient 0.05 grey, camera fog density 0.5, height scale 20, height 40, camera fog colour equal to the fog colour, and enableFootDust false. A test should enter the cave and check that RenderSettings fog, the sun intensities, the GlobalFog values and the controller's dustEnabled match these. That would follow the underground test style.